In the voice mixing loop of VoiceEncoder, the per-peer decode result lives in a local called `num`. That name says nothing about what it holds, which is the number of samples per channel the decoder produced. It bounds the fades, the level measurement and every accumulation loop, and a zero or negative value means the frame is skipped. Anyone reading or changing the mixer has to work this out from context. Please give the variable a name that says what it counts, with no change to how audio is decoded or mixed.

For each peer, the mixer in VoiceEncoder gets a jitter result and decides whether the frame is a fade-out. It then sets a local `num` from one of three `player.Decoder.Decode` calls: a normal packet, a recovered payload decoded with the FEC flag set to true, or an empty span for concealment. The comment above the call already says the decoder writes interleaved stereo and that the value is the sample count per channel. After that, `num` is used as the bound everywhere. It limits the loop that splits `decodedStereo` into `decodedLeft` and `decodedRight`. It drives the `num <= 0` check that marks the player as not playing and skips it. It sets the span lengths passed to `Fades.FadeOut`, `Fades.FadeIn` and `LevelMeter.MeasureLevelDb`, and it bounds the loops that add into `accumulator`, `accumulatorL` and `accumulatorR`.

The problem is only readability. `num` could be a packet count, a channel count or a byte length, and in a method full of buffers with different layouts that ambiguity costs the reader time. The comment has to make up for the weak name, which is a sign the name is wrong.

I'm going with `decoded`. It is short enough to sit inside the many `AsSpan(0, ...)` calls and loop headers without crowding them, and in context it reads as "how much was decoded." I considered a longer name like `samplesPerChannel`. It is more exact, but it would make the three-branch ternary and the repeated fade calls noticeably wider. The kept comment already states the per-channel meaning, so the short name plus the comment covers it. I'll reword the comment to refer to `decoded` so it doesn't mention a name that no longer exists.

Several details have to stay exactly as they are. The declaration stays outside the try block, so the variable is still in scope for the checks after it. The comparison stays `<= 0`, so a zero-length decode still clears `IsPlaying` and moves on. Every loop keeps `i < decoded` as its bound, with nothing off by one. The stereo split still indexes `2 * i` and `2 * i + 1` up to the same count. The catch path has to keep leaving the value where the `<= 0` check handles it, so I won't touch anything inside the try beyond the assignment target. The ternary's branch order stays as it is: Packet first, then recovered or empty.

The same kind of rename is happening in the Ogg reader's page loop, where `num` becomes `pageStart`. There it is the byte offset of the current page. That change is independent of this one, so the two only need to be consistent in style, not in behaviour. I should search the rest of the file for other uses of `num` within this method. It is a local, so nothing outside the method can depend on it, and the compiler will catch any use I miss.

Since nothing changes behaviour, existing tests should pass untouched, and that is the main check. If the mixer has coverage, the useful things to pin are these. A packet frame should add decoded samples scaled by `Volume` into the accumulators, and increment `DecodedFrames`. A lost frame with no recovery should be concealed and increment `ConcealedFrames`. A zero-length decode should set `IsPlaying` to false and contribute nothing. A fade-out frame should leave `IsPlaying` false afterwards. Comparing mixed output from before and after on a fixed packet sequence would confirm the rename is purely cosmetic.